The test suite covers the statistics and materials screens only when everything goes right. It says nothing about what happens when the input is incomplete. Refreshing the statistics after clearing the start date should give the user one error message saying the statistics could not load, not a crash. The three materials forms (adding a material, buying, issuing) should refuse to save a row with no name, no material, or a quantity of nothing. The refused row should stay in the grid so it can be fixed. These behaviours need tests so they are not lost unnoticed.

The statistics tests open the form with `OpenStatistics` over `Day1`/`Day2`. Most of them first touch `Period.Value` by calling `.ToString()` on it and throwing the result away. That is only there to force the lazily built period data into existence, and the `ToString` makes it look as if the string matters. I'll switch those calls to a discard assignment, `_ = Period.Value;`. It does the same thing and shows that the point is the side effect.

For the empty start date, I open the statistics as usual, then set `barEditFromDate.EditValue` to null and call `barButtonRefresh_ItemClick` inside `Ui.Messaged`, so the message boxes are captured rather than shown. The user should get exactly one message, so `Assert.Single` fits. The text begins with "حدث خطأ أثناء تحميل الإحصائيات." but may carry details after it, so I check the start and not the whole string. This test probably doesn't need the seeded period data, because it only checks that the load fails cleanly. I leave out `Period.Value` here. The form still gets closed in a `finally` like in its neighbours.

For the materials forms, `EnterRow` already does the work: it clicks a ribbon item, fills the grid's new row, presses `SimpleButton1` and asserts that no messages appeared. Right now it takes a `Func` returning the form. That can't go into `InlineData`, because attribute arguments must be constants. So I give it a table name string instead and map it to the form: "mwad" gives `add_mwad`, "shera" gives `shera`, and anything else gives `Outmaterials`. The Outmaterials case passes "out_mwad". The same string then serves to count rows in the database with a plain `SELECT COUNT(*)`. Building that query from the name is fine here because the names come only from the test's own attributes. `EnterRow` also needs to say what the grid shows after saving, so it reads `view.RowCount` right after the click and before the form closes, and returns that count. The existing stock test just ignores the return value and switches to the string names.

The new theory records the table's row count, enters the incomplete row and checks two things. The database count must be unchanged, and the grid must show one row more than that count. The second check pins down that the rejected row is kept for correction rather than dropped. It assumes each grid lists the whole table, which it probably does, but I should confirm that for all three forms. I keep `EnterRow`'s assertion of no messages. That means these forms must refuse quietly. If one of them shows a message instead, the test will say so and I'll have to decide which behaviour is intended.

Some edge cases affect the data. Attribute arrays can't hold decimals, so the quantities are the ints 4 and 0 where the happy path used `10m`. The grid should convert them, but that is worth a look. The issue case uses `id_mwad` 1, which assumes a material with that id exists. Only the zero quantity should be what blocks the save there, so a missing id 1 would blur the reason. I'll check the fixture data. I also reference `Ui.Main` at the top so the main window exists before the database is counted.

Beyond this file, the form code itself may need checks for empty names, missing materials, zero quantities and the null start date, if those aren't already there. The tests describe the behaviour that should result.